When file 1 is an Excel sheet, the parts that run after reading, namely the queries and the export, should see the same records that reconciliation read from the sheet. Excluded rows, such as the header, should appear in the exclusions content as ordinary comma-separated lines. A number cell with display formatting, such as 1234 shown as "1,234", should still reconcile as 1234.00, so sheet and CSV inputs behave the same.

Right now the repository is filled from the parameters before any file is read. file1NameWithPath and the other NameWithPath fields are set to p.File1 and its siblings, and file1FieldSeparator and the others to the configured separators. The queries and the export go back to that path and separator. For a sheet, that means the workbook itself with a separator that means nothing for it, so their view of the records probably doesn't match what ReadInputFile took from the cells. I don't want to teach the queries and the export to open workbooks as well, because that would repeat the cell handling in several places. Instead, ReadInputFile writes the chosen sheet (by SheetName, else SheetToUse) out as a CSV file in the temp folder and sets the file's name to that copy and its separator to a comma. The repository's path and separator then get recorded after reading, per file number, so every later stage reads the same text.

The CSV copy has to keep each cell's value and drop its display format, so a "#,##0" cell comes through as 1234 and not "1,234". Blank cells become empty quoted fields, out to the last used column. In the test I add a dated row with only a formatted amount. It should check that file1TotalRows goes to 4 and goodMatches to 3, that the row's MainValue is "1234.00", and that queriesExclusionsContentList holds the header as "Date","","","" for file 1, line 1.